Text passed through the encrypt/decrypt helpers loses any non-ASCII characters. Accented letters, symbols and other Unicode come back as question marks after a round trip. Any string, not only plain ASCII, needs to encrypt and decrypt back to exactly what went in.

The encrypt method turns Plaintext into bytes with Encoding.ASCII before TransformFinalBlock, and the decrypt method turns the decrypted bytes back into a string with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the loss happens before encryption. The ciphertext already holds the damaged text, and the decrypt side cannot recover it. The fix is to use UTF-8 on both sides. Changing only one side would corrupt the round trip.

UTF-8 gives the same bytes as ASCII for pure-ASCII input. Ciphertext already stored for plain-ASCII strings therefore still decrypts unchanged. Stored values that lost characters earlier cannot be repaired. I'll keep the cipher setup, including ECB mode and the Base64 wrapping, as it is. A test should round-trip strings with accented letters and multi-byte characters and get them back exactly. It should also check that ciphertext of an ASCII-only string is the same under both encodings.